The silence totem's state and interaction code names game states and input actions in ways that don't match the rest of the mod. Totems are cleared on entering the main menu instead of pregame, so a finished game's totems can linger into the next one. The removal prompt and handler check an in-game state and show an action binding that differ from the other items. Align the totem with the shared state and input vocabulary.

Right now the totem registers its Clear on AfterEnter of MainMenu. It gates both the aim prompt and the InteractRules handler on InGame, and it shows SILENCE_UI_REMOVE bound to InputActionName.Action. The other mods settle on a single set of names. Chests empty on Pregame, and Echange clears Chosen on Pregame. Chests, Echange and Chef test for Play as the in-match state and show prompts on InputActionName.Interact. So the totem is the odd one out. I am changing Clear to run on entering Pregame, which matches how the others reset per-game data before a round. Both checks will test for Play. The prompt will name Interact, so players see the same key hint as chests, Echange and Chef. The 131 priority and the Reach limit stay as they are.

Clearing on Pregame and not on MainMenu probably matters for players who go straight back to the lobby without returning to the menu. Leftover totems would otherwise keep muffling sounds there. I keep the removal guard on the local state for the prompt and on State.Current for the handler, as it is now. I still need to check that no other file in the totem mod refers to the old state or action names. A test should confirm three things: that totems disappear when Pregame is entered, that removal is offered and handled only in Play within Reach, and that the prompt shows the Interact binding.